The SqlDialect constructor takes a parameter named nullSortsFirst, yet its type is NullSortingBehavior, and it is assigned to the NullSortingBehavior property. The name suggests a boolean flag and misleads anyone reading the code or passing named arguments. Give it a name that matches its type and purpose.

The SqlDialect constructor takes a NullSortingBehavior value but calls the parameter nullSortsFirst. That name comes across as a yes/no flag about nulls sorting first, while the type describes a sorting behavior. It also sits next to nullsFirstLast, which really is a bool, so the two are easy to confuse. The constructor body just copies the argument into the NullSortingBehavior property. The fix is to rename the parameter to nullSortingBehavior, matching the property and the type, and to update that assignment.

Behavior does not change. Positional callers compile as before. Any caller that passes nullSortsFirst: by name will stop compiling, so I need to search the solution for that named argument and update it. Probably the other changed files are those call sites, or dialect definitions that pass named arguments. No new test is needed beyond the existing build and tests still passing.